After reading an HTTP response body, the MDI form's web calls leave the HttpWebResponse open. Repeated requests to the server can then stall or time out while they wait for a free connection. Each response should be released as soon as its body has been read.

Each of these MDI methods gets a response and wraps GetResponseStream in a StreamReader. It reads the whole body with ReadToEndAsync, or ReadToEnd in one place, then deserializes or checks the text. Nothing closes the response or the reader afterwards. HttpWebResponse holds its underlying connection until it is closed or garbage-collected, and the per-host connection limit is small. So after a few calls, later requests probably block in GetResponse until old responses are finalized. That fits the stalls and time-outs described above.

The smallest fix is to call response.Close() right after the body is read, before the JSON parsing or the "401" and length checks, because the string is all that is needed after that. Using blocks would be tidier, but the variables are declared outside the Try blocks and are shared across methods, so restructuring would mean touching a lot more code. I want the same call in every file that follows this pattern, including the one that names the variable httpResponse.

One edge case stays open. If ReadToEndAsync throws, the response is still not closed. That path still needs a look. A useful test issues many sequential requests to the same host and checks that none of them stalls.